The printer command builders for the tips text and the QR code store their string and byte count in variables named like leftover test scratch: teststr_rb, buf_size8 and buffer_size. In the QR code builder, buffer_size actually holds the position where the two length bytes are written, not a size. The serial handshake thread is called ComWriteThread1, and its buffer is called badTr. These names mislead readers. The code should be easier to follow without any change in behaviour.

In the tips builder and in get_qrcode_command, the text is encoded with System.Text.Encoding.Default.GetBytes straight into data at offset p, and p then moves forward by the returned count. In the QR case, p is saved before two bytes are skipped, so the slot can be filled later with the data length plus 3, low byte first and then high byte. That saved offset is called buffer_size, which suggests a size when it is really a write position. That is the most misleading name here. I'll call it length_pos, the strings tips_str and qrcode_str, and the returned count byte_count.

This is a pure rename. The encoding call, the offsets and the +3 adjustment stay exactly as they are. So do the masking with 0x00ff and the shift by 8. The main risk is a missed reference. In the QR function, byte_count is reused after the += 3, so every use has to switch together. length_pos is incremented twice and must keep that post-increment order.

In the serial code, ComWriteThread1 sends the single byte 0x41 in a loop, and the comment already marks it as the handshake command. Renaming it ComHandshakeThread means updating the Thread constructor that starts it. The buffer badTr becomes handshake. I should search the project for any other references to the old method name. A useful test compares the output bytes of both command builders for a sample tip and a sample QR string, before and after. They should be identical, including the two length bytes.